The method that builds an update notice in the rich text box uses a single local named `text` for three different things: the title line, the formatted release date, and the notice content, which may also be rewritten and split into lines. Because the name is so generic, it is hard to see which piece is being appended, selected and styled at each step. I want this variable to have a name that says what it holds. The notice must look exactly the same as before, with the same text, fonts, alignment and colours.

Right now the notice method clears the rich text box and then repeats one pattern for each piece. It records `start` as the current text length, appends a string, selects from `start` for that string's length, and sets the font, alignment and colour. The same local, `text`, is assigned the title plus `Environment.NewLine`, then the date formatted with a resource pattern, then `info.Content`. In the multi-line branch, `text` is the string checked with `Contains` for the marker resource, passed through `Replace`, and split on '\r' and '\n'. In the single-line branch it is appended whole after an extra newline.

The problem is only with the name. `text` says nothing about its role, yet the selection range must match exactly what was just appended. A reader has to trace every reassignment to be sure the `Select` length fits the `AppendText` argument. Calling it `appendedText` puts that link into the name. It makes it clear that the value is the segment about to be appended and then selected for styling.

I could split it into one variable per segment, such as title, date and content, or pull the append-select-style steps into a helper. Both would change the method more than a readability fix needs, and a helper would also change how the fonts are created. A plain rename of the one variable keeps the control flow and every call as they are. I also rename the earlier reassignments, not just some of them, so the method reads the same way throughout.

Edge cases come from keeping every use in step. The title segment includes its trailing newline, so its selection covers that newline. The newline between the date and the content is appended directly, not through the variable, so it stays as it is. The `Contains`, `Replace` and `Split` calls and the append and `Select` in the single-line branch must all refer to the renamed local. Any use I miss would fail to compile, because the old name disappears from the method. The loop body of the multi-line branch uses `line` and `lines`, and I still need to check whether it refers to the old name anywhere. Nothing outside the method should depend on a local, so no other code in this file has to change.

Alongside this, the same kind of rename applies to counters in the pack-handling code. Generic `num` and `num1` become names that describe what they count, and the comparisons keep the same operands they had. A test should render a notice with a single-line content and with a marker-bearing multi-line content. It should check that the final text matches the output before the rename, and that the title, date and body ranges keep their fonts, alignments and colours.